The Options dialog's Test buttons for the new-item and BOC sounds rely on a public sound helper on the main form, which ties the dialog to FrmMain. The dialog should play its own test sounds so the main form's helper can stay internal. Sound behaviour must not change.

Right now CmdTestNew_Click and CmdTestBOC_Click hand the textbox contents to FrmMain.PlaySound, together with My.Resources.warp or My.Resources.siren. Because of that cross-form call, PlaySound has to be Public, and the Options dialog depends on the main form (probably through its default instance) just to play a sound. PlaySound's logic is tiny: if the path is anything other than "Default", pass it to My.Computer.Audio.Play in background mode; otherwise play the built-in stream. So I will write that same branch directly in each handler rather than add a shared helper, which would just recreate the coupling somewhere else. I will also add a short comment saying that any other text is treated as a file path.

The comparison stays exactly <> "Default", so case, empty text and bad paths behave as they did before. After the handlers change, PlaySound becomes Private and its doc comment no longer mentions the Options dialog calling it. Any other callers outside FrmMain still need a look. A test should confirm that "Default" plays warp or siren and that any other text is played as a file.